The monitoring tables for servers, devices, channels and tracks each report a healthy row with a different status value: OK, NoErrors, Connected, or Normal. Failures are likewise reported as Error, Warning, NotConnected, Invalid, Disconnected or Critical. A healthy row and a failed row should mean the same thing and look the same in every table, so status is read consistently.

In the track table item, when channel status is present, the row is Critical if ConfigurationUpdateResult is nonzero, if there is no recording stream status for the stream type, or if RecordingError has a value. Otherwise it is Normal. The other tables pick their own words for the same two outcomes: Connected/NotConnected for channels, NoErrors/Warning/Invalid for devices, and OK/Error for servers. That is why colouring or filtering by TableItemStatus gives different results from table to table. I'm settling on two shared values, Success for healthy and Critical for failed, and the track item's healthy branch becomes Success.

I leave the no-status branch alone: it stays Disabled or Unknown depending on ParentId, as does the failure condition. The enum itself probably needs trimming, and whatever maps statuses to icons or colours needs a look so that Success is handled. A test should check that a track with a clean configuration result and no recording error reports Success, and that any one failing condition still reports Critical.